On the Web Order And Delivery parameters form, the operator's visibility criterion is filled in only once, when the form first appears. New parameters created later do not reliably get it, and loaded parameters may not show their own value. New parameters should always start with the operator's criterion, and loaded ones should show theirs.

Today WebOrderAndDeliveryParametersForm_Shown sets the visibility criterion from the operator, hooked to the form's Shown event. That runs exactly once. After that, emptying the form through dbController to enter a new set of parameters leaves whatever value was last on screen. That is probably a loaded record's criterion, so new parameters inherit the wrong value. A Shown-time write could also clash with a record loaded around that moment. The value belongs to the moment the form is cleared, not to the moment it is displayed.

dbController already raises ClearExtraControls when it empties the form, next to AfterSetupControls. So I am turning the handler into dbController_ClearExtraControls and keeping its body, including the Convert.ToInt32 handling whose comment notes that null becomes 0 while DBNull or non-numeric text throws. In the designer file, I subscribe it to dbController.ClearExtraControls and drop the Shown subscription. A test should check three things: pressing new after viewing a saved record yields the operator's criterion, loading a record shows its stored criterion untouched, and the initial empty form still gets the operator's value.